The item bag module always fills the player's bag with test items during initialization, so every build starts with fake sample objects in the bag. Real players should get a bag without these items, and developers should still be able to turn the sample data on when they want it.

In the module's init, after the bag network handlers are registered (CMD_ROLE_BAGEXTENDSC, CMD_PACKOBJ_DESTROYSC and the others), the code calls Container.Reset(InitBagCapacity). It then loops to build test items through Module<PackObjManager>.Instance.CreatePackObj and places each one with Container.SetObject. This runs every time, so production clients show items the server never sent. I don't want to delete the block, because it is still useful for working on the UI without a server.

I'll wrap the whole block in a compile-time symbol, ITEMBAG_SAMPLE_DATA, so it is off by default and only runs when that symbol is defined. The symbol has to cover Reset as well as the loop, because the comment says Reset must run before the samples are placed. With the symbol off, Reset no longer runs at init either. I still need to check that the bag gets sized somewhere else, probably from server data, before anything calls SetObject. A test should check that the bag is empty after init without the symbol, and that it still fills with sample items when the symbol is defined.